The client scripts no longer compile. The data-received event args type now lives directly under forever.Networking, not a same-named nested namespace, and the object interaction menu has a declaration the compiler rejects. The context menu needs to build again, behaving as before.

The menu aliases DataReceivedEventArgs to forever.Networking.DataReceivedEventArgs.DataReceivedEventArgs, which assumes a namespace and a type with the same name. The new UdpServer in forever.Networking.UdpServer uses DataReceivedEventArgs unqualified, so the type is probably now forever.Networking.DataReceivedEventArgs and the old path no longer resolves. I am pointing the alias at the new location rather than removing it. Keeping the alias leaves every use in the file unchanged. The crafting script gets the same alias fix. Another script that imported the old namespace drops that using.

The second problem is in the per-action button loop. It declares enabled and allowed together with var. C# does not allow an implicitly typed declaration with more than one declarator. Both values are plain bools, so I declare them with an explicit bool type. The logic stays the same: allowed still requires GUI.enabled, the action in Available(target), and InReach(target). The real check is that the project compiles and the menu still greys out buttons as before.